The query-building code that turns search conditions into N1QL expressions casts `cond.value` to `JsonElement` everywhere it reads it: in the edit-list hash condition, in both EXISTS branches and in the relation-type comparison. The value probably already has that type, so the casts only add noise and trigger redundant-cast warnings. The same holds for a few casts elsewhere in the repository layer. I want these casts gone so the code reads cleanly and builds without those warnings. Query output and behaviour must stay exactly the same.

In each condition handler I read `cond.value` through an explicit `(JsonElement)` cast. I do this before calling `JsonElementTo<GenericObject>()` for the edit-list hash, before checking `ValueKind` for `JsonValueKind.True` or `False` in the EXISTS paths, and before calling `GetString()` for the relation-type operand. `Condition.value` is probably declared as `JsonElement` already. The code that rebuilds the edit-list condition assigns it straight from `edlHash.ObjectToJsonElement()`, which points the same way. If so, each cast is an identity conversion and does nothing at runtime. I still need to confirm the declared type of `value` before I rely on this. If it were `object` or a nullable `JsonElement?`, dropping the cast would not compile, because `ValueKind` and `GetString` only exist on `JsonElement`.

I am removing the casts where they stand. I am not introducing a typed local or a helper accessor, because that would add indirection to what is only a cleanup. The same reasoning covers the sibling edits in other files: the `(string)` on `att.contentType`, the `(ISyncService)` on `core.syncSvc`, the `(IExpression)` on `ToPropExpr()` results, and the `as CBLConvertJsonInformation` on `repoDoc.Json`. Each of these relies on the static type already matching, and I should check each one for the same reason. The `as` removal also drops a null-forgiving operator, so the parameter type of `_UpdateDocument` needs a look to make sure nullability still lines up.

Since only no-op conversions go away, the control flow stays intact. EXISTS true takes the outer-join path, and EXISTS false is still routed through the relation-alias handling and then to `GetSpecialConditionExpression_for_UriPath`. Tests should confirm that the generated N1QL stays the same for EXISTS true and false, for relation-type comparisons, and for edit-list hash conditions, including a null hash becoming an empty string. A clean build with no redundant-cast diagnostics in these files is the other check.